The viewer tests seed their data with columns the stock and audit screens never use. Stock rows in INVENTORY.PRTLOT are given a LOTNO, and audit criteria handlers in CORE.EVTHANDLER are given a METHODNAME. The tests should set up only what the screens read: a stock key and a quantity for stock, and the family, object, event and display name for criteria handlers. Otherwise the fixtures depend on columns that have no part in the behaviour under test, and they break as soon as those columns leave the test schema.

Two places here write more than the behaviour needs. The shared Stock constant inserts rows into INVENTORY.PRTLOT with STKKEY, LOTNO and QTY, using lot numbers 'L1' and 'L2'. AuditCodesAreAddedAndUpdatedThroughTheGrid inserts a CORE.EVTHANDLER row with METHODNAME 'BigParts' next to its display name 'Big parts'. From the grid commands, the test matches criteria by display name ("gcAuditCriteria=Big parts"), and stock only matters through its quantity per stock key. So LOTNO and METHODNAME look like dead weight. The test schema is probably dropping them along with this, so any insert that still names them would fail.

I'll change the Stock constant to insert only STKKEY and QTY, keeping the pairs (2, 5) and (3, 2), so every quantity assertion that depends on them stays valid. In the audit test, I'll drop METHODNAME and leave HANDLERKEY 2 and the 'Big parts' display name as they are, since the later "grid CalcGrid select 2" depends on that key. I won't give the columns default values or keep them nullable. That would hide whether anything in the screens still reads them, and the point is that nothing does. LookupAndCriteriaTests needs the same treatment: its Criteria constant and its PRTLOT seeding also stop naming those columns. CriteriaFormulaSelectedInThePopupGoesIntoTheAuditRow is going away, and the popup flow is still covered by this audit test.

Afterwards I should search the whole test project for any other reference to LOTNO or METHODNAME, in fixtures or in the host's seed scripts. The existing assertions pin down the result well enough. Stock quantities still show per location, and picking 'Big parts' from the formula popup still fills the audit row and resolves back by display name. I expect no assertion text to change.